On the FrmVeri form, the Lbl_Var8 and Lbl_Var10 indicators are green or red depending on whether a single account code is positive. They should reflect whether total assets exist for the previous and current periods. As it stands, the green/red signal can mislead users about whether asset data is present.

After Bl_3.RakamlariAktar loads the previous and current figures into Bl_3, the form colours Lbl_Var8 from column 1 and Lbl_Var10 from column 0. Each one turns DarkGreen when Bl_3.RakamÖğren("101", column) is above zero and DarkRed otherwise. "101" is one specific account, so the label only tells whether that single line has a positive balance. A company with substantial assets but an empty or zero "101" shows red. What the indicator is meant to say is whether the period has assets at all, so the lookup key should be the "AKTİF" total. The columns and colours stay as they are.

I need to check that Bl_3's item list, built from Hs, really contains an "AKTİF" entry. If RakamÖğren finds no match it probably returns 0, and both labels would stay red. The key should be spelled exactly as stored, including the dotted capital İ. A test should pin down four cases: zero "101" with positive total assets gives green, zero total assets gives red, and each column maps to its own label.